The dragon nest's crystal hatching flow has no end-to-end coverage. Add a scenario that opens the crystal window from the city building and tries a crystal the nest is too low for, checking that the refusal is shown. It should then hatch the Fire Crystal, wait out its countdown and take the reward. This keeps regressions in the error reply, countdown and award steps from going unnoticed.

The test class already drives the game through StartFixture.Play with a path of clicks and waits. It checks the resulting log with the Shows helper, a Count helper and the LastExit code. Nothing exercises MagicDragonCrystalWindow yet. I'd write one Fact that follows the real user path. It taps the hero, opens building 10202 on the city scene and presses function button 3. From there it picks crystal slot 1, which the server should refuse with crystal_nest_level and a PopWindow message. It confirms that popup, picks slot 0 and reopens the window after a wait of 3. The wait has to be longer than the Fire Crystal's 2-second hatch time. Last it taps the countdown's crystalItem and expects a GetAwardWindow.

The assertions pin down the visible text at each stage. That covers the prompt to choose, the nest-too-low message and a timer reading "00:00:0". It also covers the hatched prompt, the get_crystal_award request and the reward name Fire Dragon Scale. Counting set_dragon_crystal as exactly 2 confirms that the refused attempt still reaches the server once and that no retry happens. A check for no "Exception" catches silent failures. No production code needs to change.